In the Level8 cake-decorating stage, a piece dropped onto its matching spot doesn't settle onto that spot. After the snap animation it ends up offset, and the offset grows the further the spot is from its parent's origin. Level7's leaves, flowers, butterflies and ribbon have the same problem. Placed pieces should land exactly on their target spot wherever that spot sits in the scene.

When a match is made, the code re-parents the created object under dobjs[i] and then tweens objs[j] (or objs[i]) with iTween.MoveTo, using "islocal" true. The target it passes is dobjs[i].transform.position.x and y, which are world coordinates. With islocal, iTween reads those numbers as a local offset inside the piece's parent. If that parent is the drop spot, the piece is pushed away from the spot by the spot's own world position. This only looks right when the spot sits near the world origin.

The fix is to tween to local x 0 and y 0, so the piece centres on its parent. I'm keeping islocal rather than switching to a world-space move. A world target would go stale if the parent moves, and the local form matches the re-parenting that already happens. This assumes the moved piece really ends up a child of the drop spot through createdobject, which I still need to confirm for both branches. Both Level8 call sites need the change, and so do Level7's four call sites, including dribbon. Tests should place drop spots away from the origin and assert that each piece's world x and y match its spot's within a tolerance once the tween finishes.